The tag dialogs are only partly localized. In the dialog for changing tags, the grid column headers already come from the localized tag-dialog resources. The Create and Close buttons and the window title do not, so they keep their fixed text whatever the UI language. The create-tag dialog has the same gap in its title and its tag-name label. Users running a non-default language see a mix of translated and untranslated text. These remaining captions should follow the selected culture like the rest of the dialog.

Each of the three ChangeTagDialog constructors does some setup, including the one taking a Project and the one taking a Record. Each then sets TagListDataGrid.Columns[0] and Columns[1] headers from CollectSearch.GUI.LocalResources.TagDialogRes. Nothing in them touches btnCreate, btnClose or the window Title, so those keep whatever the XAML declares, probably hard-coded strings. That is why they stay untranslated.

I'll follow the pattern already in place. Right after the column headers in every constructor, I'll set btnCreate.Content, btnClose.Content and this.Title from TagDialogRes. I could move all the localization into one shared helper that each constructor calls. That would cut the triplication, but for now I'll keep the edit in the same style as the existing lines and leave that refactor for later. The values are assigned after InitializeComponent, so the controls exist when they are set. All three constructors need the same three lines, or the dialog will differ depending on how it was opened.

Other work goes with this. TagDialogRes needs new entries: btnCreate_Content, btnClose_Content and TagChangeWindow_Title. It also needs TagCreateWindow_Title and tbTagName_Text for CreateTagDialog, which gets a matching tbTagName and Title assignment in its constructor. Each culture-specific resx should be checked so none of these resolve to empty text. A test, or at least a manual check, should open the change-tag dialog through each constructor and confirm that under a non-default culture the buttons and title show the resource strings. It should do the same for the create-tag dialog's title and label.